The turntable activity does not work yet. Checking whether it is available, finding the car prize on the wheel, and asking for that slot all throw NotImplementedException, so the wheel cannot open or highlight its car prize. These need real behaviour so the activity can be shown and used.

Today `TurntableDown.IsAvaiable`, `ChangeCarIndex` and `GetCarIndex` all throw NotImplementedException. Anything that opens the wheel or builds its slots therefore fails. Availability can come straight from the data the class already holds: the activity is open when `award` is non-null and non-empty. For the car slot I could search the array on every `GetCarIndex` call. But `ChangeCarIndex` is clearly meant to be called once after the awards arrive, so I will cache the result in a private field. Its default is -1, so a getter called before the refresh gives "no car" rather than 0, which would wrongly light the first slot.

The search uses `Array.FindIndex` with `goodsType == (int)CommodityType.Car`. It returns the first match, or -1 when there is no car or `award` is null. The slot component gets the matching change: `Init` compares its slotIndex with the carIndex to toggle the car light. A test should check an empty or null award list (not available, index -1), a list with a car in the middle, and one with two cars (the first one wins).